The ION network layer parsing code uses bare magic numbers where named enum values already exist. The password-size bits are pulled out of the message descriptor with a literal 0x06 mask, and the application-layer dispatch matches the raw message type byte against 0x00 and 0x11. The error message repeats those same literals. This makes the protocol handling harder to read and lets it drift from the enum definitions. I'd like these spots to use the existing named flags and message-type values, with behaviour unchanged. A small redundant temporary in the message source setter should go as well.

In the descriptor setter, MessageDescriptorPasswordSize is computed by casting value to byte and masking it with 0x06. The comment says bits 1-2 stay in place so the getter can OR them back in. IONMessageDescriptorFlags already has a PasswordSize member, so I can mask with that member cast to byte. This presumably equals 0x06, and I should confirm that in the enum before relying on it. If it is 0x06, masking is unaffected, and there is no shift to worry about. The message source setter keeps a msbMaskedValue local that is used only once. I'll inline it into the assignment. The cast to ushort still drops anything above 0xFFFF, as the comment says.

The application-layer switch matches messageTypeValue against 0x00 and 0x11. I'll cast it to IONMessageType and switch on DataStream and TimeSyncMessage. The error text interpolates those same members cast to byte. The value printed for the unexpected case stays the raw messageTypeValue. Casting an unknown byte to the enum is fine in C#, because it simply reaches the discard arm. I need to check that DataStream is 0x00 and TimeSyncMessage is 0x11, and that the enum's underlying type is wide enough for the cast to keep the value. Otherwise the expected values in the error message would print wrongly.

Tests should cover several things. One should parse 0x00 and 0x11 frames and check the concrete layer type created. Another should check the exception message for an unknown type, for example that it still says 0x0 or 0x11. A third should round-trip a descriptor byte with different password-size bits.